Saving bone positions can leave the output file open after the method finishes, especially when an error occurs partway through. A later save or read of the same path can then fail or see incomplete data. The file handle should always be released when writing finishes.

The save method opens the path with FileMode.Create and wraps it in a BinaryWriter held in a plain local variable. It then loops over the bones and writes 12 bytes for each one. The writer's lifetime is not tied to the method. If the loop throws, the handle stays open until something finalises it. That can happen when a Transform.Find lookup, such as the foot_l_ik bone, returns null. I still need to check whether any later Close is reached on the normal path. Either way, the error path leaks the file, and on some platforms an open file blocks the next overwrite.

I'll make it a using declaration rather than add try/finally or a braced using block. The writer then disposes, flushing and closing the file, when the method's scope ends, and the loop body keeps its indentation. The same pattern applies to the scene and animation readers and writers elsewhere. If the project has an explicit Close after the loop, it becomes redundant but harmless. A using declaration needs a C# version that supports it, so I should confirm the compiler settings. A test should save twice in a row to the same path and read the file back immediately. The length should match the number of bones times 12.